The editor control has several reliability problems. Code completion pops up when the caret is in the middle of a line, because it looks at the whole line, not just the text before the caret. When completion windows are opened quickly one after another, a stale window from an earlier keystroke can show up or wipe out the reference to the current one. Replace-all can leave the document stuck in an open change group if a replacement throws. Scratch-pad saves can run out of order, so an older text can overwrite a newer one on disk. All four should behave predictably.

In the key handler for completion, lineText is taken as the full text of the caret's line via Document.GetText(lastLineFromEnd). The check that gates completion is that lineText ends with the last \w+ token. With the caret mid-line, the text after the caret decides whether that check passes, so the gate does not do what its comment says. The handler already computes the caret offset. I take only the span from the line's start offset up to the caret, which is Document.GetText(lastLineFromEnd.Offset, offset - lastLineFromEnd.Offset). The token list is built from lineText, so it follows along without other changes. I reword the comment to say "before the caret".

The completion window has a race. A new CompletionWindow is assigned to the completionWindow field on each qualifying keystroke. The filtering then runs on a background task, and the continuation reads the field again to call Show, to attach Closed, and to attach InsertionRequested. If a second keystroke replaces the field before the first continuation runs, the first continuation shows and wires up the newer window. Later, that older window's Closed handler sets the field to null while a newer window is still live. I capture the window in a local when I create it and use that local everywhere in the continuation. I show it only if data is non-empty and the field still points to this window. The Closed handler clears the field only if the field is still this window. Using the local instead of a null check on the field also stops the continuation from dereferencing null after a close. Superseded windows are never shown. They still get handlers attached, and that does no harm.

Replace-all calls BeginChange, loops over the regex matches calling Document.Replace, and then calls EndChange. An exception in the loop, for example from a bad offset, skips EndChange and leaves the update group open, which probably breaks undo grouping and later edits. Wrapping the loop in try/finally is the smallest fix. The offset arithmetic stays the same.

The scratch-pad save grabs the text and file name on the UI thread and then starts an independent Task.Factory.StartNew for each save. Two saves in quick succession can finish in either order, so stale content may win. Instead of fire-and-forget, I keep a Task field that starts as Task.CompletedTask and chain each save onto it with ContinueWith. That queues the writes in call order. I pass TaskScheduler.Default explicitly, because ContinueWith otherwise uses TaskScheduler.Current, which could be a UI scheduler, and the file write should stay off the UI thread. A plain ContinueWith runs even if the previous write faulted, so one failed save does not block later ones. The field is only touched from the UI thread that calls the method, so no locking is needed. A lock or semaphore would also work but adds more code for the same ordering.

I should check whether other callers depended on the old full-line behaviour of the completion gate. I should also check whether anything else reads completionWindow expecting the last-created window.

Tests should pin down four things. With the caret after a word and other text following on the same line, completion is offered based only on the prefix. Two rapid window creations show only the latest, and closing the first does not null out the second. Replace-all with a throwing replacement still closes the change group. Sequential scratch-pad saves leave the last text on disk.